The settings dialog's code-behind file mixes hand-written dialog logic with designer plumbing: it carries its own disposal override for the designer's components and an Office Core alias that nothing in the file uses. The file should hold only the dialog's own behaviour, with disposal kept in one place.

Right now the dialog class overrides Dispose(bool). When disposing is true and components is not null, it disposes components, and it then always calls base.Dispose. The components field is probably declared in the designer-generated partial. That means the disposal override sits apart from the field it cleans up. If the designer file also emits its own Dispose, the two would clash. The file also declares `using office = Microsoft.Office.Core;`, and nothing here refers to it. The Outlook warning goes through outlookAdapter.MailSenderName and _messageService, not through that alias.

I'll drop the alias and move disposal out of this file rather than keep a second copy. This only works if the designer partial keeps exactly one Dispose(bool) with the same null check and base call. Otherwise components would no longer be released, so I need to check the other file. A test should open and close the dialog and confirm that disposing still releases components. It should also confirm that the project builds without the alias.